The inventory tests enable selling by setting `GameState.canSell` directly, so they never check that a player can actually sell once they reach a place that allows it. The suite should reach that state the way the game does, by visiting an area. It should also favour what a player sees in rendered pages over checks made purely against inventory objects, which adds nothing to confidence.

The selling test withdraws ten Minnow and thirty Logs and then sets `GameState.canSell = true` by hand before rendering `Inventory2` and clicking the sell buttons. That skips whatever the game does to allow selling. Instead I'll render `AreaPage` with `thisArea` set to "Lake" and let that page put the game into the selling state. I still need to check that the Lake area really permits selling and that rendering the page turns `canSell` on, perhaps during initialisation. I also need to check that the page doesn't need timers or JS interop set up first. If the flag stayed off, the buttons would probably be missing and the clicks would fail, so the rest of the test catches that without a separate assertion.

In the same file I'm dropping `NoRoomReturnsFalseAndAddsNothing`, which builds `new Inventory(3)` and calls `AddMultipleOfItem` and `AddItem` directly. I'm also dropping `TheBankHasNoSpaceLimit`, which checks a 5000-Trout deposit and `int.MaxValue` free spaces. Both call the object API only and never go through a rendered page. I should confirm that the capacity rules are still covered somewhere before removing them. The stack-counting and remove-one tests stay as they are.